The label folder screen has two problems. The loading grid and the edit grid are given the same column objects. A grid column can belong to only one view, so the two grids can show the wrong layout or end up in a bad state. Also, after a folder is invalidated, audited or saved, the rows stay marked as modified even though the server already has the change. Later operations then treat that data as unsaved. Both grids should show the same columns on their own, and rows should be clean once the server has been updated.

Right now the column-building loop creates each GridColumn once and adds that same instance to gvLoadingBody.Columns and then to gvEditBody.Columns. A DevExpress GridColumn belongs to a single view. Adding it to a second collection probably re-parents it or leaves the first view pointing at a column it no longer owns. That makes the two grids interfere with each other. The existing comment says the sharing exists so both grids show the same layout, but the way to get the same layout is to give each grid its own column with the same settings.

So I'll give the edit grid a copy. The copy carries over FieldName, Caption, the header font (with UseFont switched on), the display format string, and VisibleIndex. It is set visible, with AllowEdit off and ReadOnly on. The copy has to happen after the source column is fully configured, so it picks up the final VisibleIndex. I hard-code the read-only flags on the copy instead of copying them from the source. That is worth checking against how the source columns are set up, so the edit grid does not quietly become less editable than intended. A generic clone would also copy properties that matter to the view, which is why I prefer an explicit copy of the few fields used here.

The second issue is row state. The invalidate and audit handlers call the server and then write FSTATE into the current DataRowView and call EndEdit. That leaves the row Modified. The save path does the same for FFOLDERCAPTION and FMEMO, and after RemoveLabelForFolder the body table still holds its Deleted rows. The server already holds these values. Calling AcceptChanges on the current row, and on bodytable after the removals, keeps any later GetChanges or dirty check from seeing phantom edits.

One edge case: bodytable.AcceptChanges runs only inside the branch where barcodes are removed. Other pending body edits outside that branch stay dirty, which is probably intended. A test should check three things. The two grids hold distinct column instances with matching field names and order. RowState is Unchanged after invalidate, audit and save. Deleted body rows are gone after a save that removes barcodes.